Several test suites still cannot win a fight the way a player does. Boot, quest and welcome-back tests fake the victory by calling CombatController or QuestsManager directly, because the end of a fight was said to be unreachable by commands. Only the fight-end tests win Varro with real swipes, and that helper is private to them. Every suite that needs a victory should get a real one: won from the map, rewards paid by the victory screen, and back to the map. The losing path in the fight-end tests should also reach the second chance faster and more reliably.

FightEndTests has a private static WinFight. It opens the map, starts the first battle, spends 85 points on attack, swipes right up to 30 times until Enemy.CurrentHitPoints drops to zero, and then waits for the victory window's buttonBack. It also keeps the victory window path in a private Victory constant. Other suites have no such helper. BootTests taps its way into the fight, then calls combat.OnCombatEnd itself and adds XP and soft currency by hand. QuestTests replays the QuestsManager events CombatController would raise. Their comments say the win "is not reachable by commands yet", which has not been true since FightEndTests did it.

I'll move the win into TestGame so every suite shares one real path. The window path becomes a public constant, VictoryWindow. WinFight becomes an instance method so a test can win again in the same game, and a static WinFirstFight covers the common case of starting from the opening. I'm not widening the private helper's visibility in place, because QuestTests needs two wins in one game and WelcomeBackTests needs a win in a game it built itself (after its own "touch"). Neither fits a helper that always begins with OnMap.

A second win raises a problem. The attack points come from the player's unspent stat points, so spending 85 again on a later fight may not be possible. I'll spend them only once per game and remember it in a flag set from AddPointsAttack's result. That result is probably the success of the spend, and I need to check what it returns. The beforeFight callback still runs every time.

Going back to the map after a win also varies. The first win crosses level 1's 100 XP, so Continue leaves the game in COMBAT with the CombatLevelUpWindow showing. Its Continue then opens the stats screen, and that screen's back button reaches the map. So BackToMap taps Continue, steps through the level-up and stats windows only if the state is still COMBAT, asserts WORLD_MAP, and closes the battle panel with a touch as OnMap does. BootTests and QuestTests use it, and FightEndTests keeps its own Continue taps where it asserts the intermediate states.

With a real win available, the other suites get stronger checks. QuestTests records which quests were unrewarded before the fight and which are rewarded after. It checks that the victory window shows exactly one "Quest Reward" or "Challenge Reward" card for each nonzero currency and XP value, then returns the quests that were paid. Its assertions move from reward cards to quests. WelcomeBackTests reads the last "Battle Reward" card's value in a game served no events and in a game with an open 2x XP event. It asserts the XP doubles, which also proves the ended 3x event is ignored. BootTests simply wins and goes back before buying and checking settings.

LoseFight swipes right up to 80 times and hopes the enemy outpaces it. That is slow, and it depends on the player's own blows not finishing Varro first. Instead I'll set the player's CurrentHp to 100 and leave him without guard, waiting up to 40 seconds for it to reach zero. The tests should still pin down the existing facts: HP ends at exactly 0, and the second chance button appears. For the victory tests the level reaches 2, XP and coin labels match the profile, and the state is WORLD_MAP after Continue. The result should also survive a restart.